In controller2, two states get stuck. A dash that starts after the double-tap timer has already reached zero never turns off. Landing from a hover keeps the vertical freeze on, so the fighter cannot jump again. Both should end cleanly so movement goes back to normal.

In controller2 the dash is only cleared when doubletaptimer < 0. The existing comment admits that a timer landing exactly on 0 skips this, so dash stays true until the next jump. A dash that starts after the timer has already been clamped to 0 stays on in the same way. Making the check <= 0 clears dash in both cases and still clamps the timer. The hover problem comes from the ground ray branch: it sets grounded and clears voando but leaves the Rigidbody constraints alone. The hover's Y freeze therefore survives the landing and pins the next jump.

I'll reset the constraints to FreezeRotation in the grounded branch. I'm assuming FreezeRotation is the body's normal constraint set, and I still need to check that against the setup. Clearing only the Y bit would also work, but resetting to a known state is simpler, and repeating it every grounded frame costs nothing. I'll update the flight comment to say that landing also clears the freeze. The tests should cover two things. A second jump tap that starts a late dash should leave dash false after about a second. A fighter that hovers onto a ledge should land with voando false, and its next jump should rise clearly above the hover height.